The tree-node classes in the macro recorder UI fetch their icons from `Module.Resources` by key, and every lookup ends in a redundant `as Object` cast. The same code base has similar noise elsewhere: locals declared on one line and assigned on the next, and `(object)` casts inside null checks. It works, but it is cluttered and invites readers to wonder whether the casts matter. I want these icon getters simplified so each one plainly returns the resource for its key. Every node must keep showing exactly the same icon as today.

Each tree-node type in this file exposes an icon property. Its getter looks up a key in `Module.Resources` and returns the result with `as Object` on the end. Keys include "treeTopNode", "treeCommand", "treeDialogNode", "treeSelResult" and "treeUserMessage". A few getters choose among keys. The prompt-input node switches on `node.InputMode` to pick "treeAngle", "treeDistance", "treeScaleFac", "treeString" and others. The point node picks "treeRelative" or "treeAbsolute" depending on `node.Relative`. The selection node returns "treeInferred" or "treePickFirst" depending on its flags, and otherwise "treeSelResult".

The `as Object` does nothing useful. The resource indexer probably already returns `object`, as a WPF-style resource dictionary does, and I still need to confirm that. Even if it returned some more specific reference type, converting to `Object` would be an implicit upcast. It can never fail, and it never turns a non-null reference into null. So `as Object` cannot change the value in either case. All it does is suggest a conversion is happening where there is none. That is misleading when someone later wonders why an icon is missing.

I could replace the cast with an explicit `(object)` or with a typed cast to an image type. The first is just as redundant. The second would change behaviour: an `as ImageSource`-style cast would silently turn a resource of an unexpected type into null. The receiving properties and the `icon` local probably stay typed as object, so nothing needs a stronger type. The simplest correct form is to return the indexer result directly. I am not changing the keys, the branching on `InputMode`, `Relative`, `UseInferredSelection` or `UsePlaybackPickfirst`, or the early return for an unknown return status that yields "treePromptInteractionAndKeyword".

Edge cases are limited. If a key is missing and the indexer returns null, the result stays null, because `as` on null gives null anyway. If the indexer throws for a missing key instead, it throws the same way, because the cast was never reached. In the input-mode switch, any mode without a case still leaves `icon` at whatever it was initialized to before the switch. That part stays untouched.

The same cleanup belongs in the neighbouring helper and view-model code, and I will do it as part of this pass. Split declarations such as `IRecorderServices ras; ras = RecorderServices.Instance();` become single declarations with initializers. This covers `dd`, `actRec`, `msgNode`, `ret`, `panel`, `strTemp`, `modeNew`, `node`, `macros`, `selectedMacro` and `nIndex`. The `(object)` cast in `DebugUtil.Verify(null != (object)ea)` goes away. It would only matter if the event-args types overloaded `==`, and that still needs a quick look before I drop it. None of this changes the order of evaluation, since each assignment directly followed its declaration.

There is no new behaviour to test, so the goal is to show nothing moved. A useful check builds one node of each kind and reads its icon property. It should cover each `InputModes` case, relative and absolute points, and the inferred, pickfirst and default selection icons. Each result should be the same reference as `Module.Resources[key]` for the expected key. A build with no new warnings, plus a quick look at the action tree in the recorder panel, confirms the rest.